The endless tool tray wraps at the wrong place whenever its panel does not start at x zero. The wrap point is offset by the panel's starting position, so gaps or jumps can show. The tray should wrap one content width either side of where it started.

When the panel moves, the check compares parentPanel.transform.localPosition.x against initialPanelPos.x * 2 minus or plus b.size.x. Doubling the start position makes no sense as a reference point. It only gives the right answer when initialPanelPos.x is zero. For any other start, both bounds shift by an extra initialPanelPos.x. The panel then either travels too far past one copy width before it is shifted back, or it wraps too early. The shift by b.size.x and the matching clipRange adjustment are correct. They move the panel and its clip window together, so the view stays put.

I'll centre the bounds on initialPanelPos.x itself and leave the shift and clipRange updates as they are. The bounds stay strict comparisons, so a panel sitting exactly one width away does not wrap. A test should start the tray at a nonzero x, scroll it past one width each way, and check that it wraps back within one width of its start.